In the dashboard's load code, the local variable holding "seconds", "minutes" or "hours" is named iDefaultTime. The name suggests an integer default time, not the unit word added to the processing-time label, so readers misread what it holds. Please give it a name that says what it is. The label text and the rest of the behaviour must stay exactly the same.

Right now the method switches on MMain.DashboardTime and sets a string local, iDefaultTime, to "seconds" for case 1 and the default, "minutes" for case 2, and "hours" for case 3. In the minutes and hours cases it also overwrites MMain.TotalProcessingTime with the converted value. The string is then used once, in the try block, at the end of lblProcessingTime.Text. The name is the problem. The "i" prefix reads like an integer, and "DefaultTime" sounds like an amount of time or a fallback value. It is really the unit label. Since the switch sits right next to code that changes the time value itself, a reader can easily think this variable holds a time too.

I'm renaming it to timeUnit and changing nothing else. It is a local declared and used only inside this method, so no other file needs to change. The comments about the repeated division of the shared MMain.TotalProcessingTime and about the null case in the try block describe separate problems. Fixing either would change behaviour, so they stay out of this rename and should be handled on their own. A test only needs to confirm the label text is the same as before for each DashboardTime value (1, 2, 3, and an unknown value that falls back to "seconds"), with the unit word at the end after a single space.